The local variable in the doors search filter is named `part`, but it holds a sequence of part numbers, one for each device on the door. The singular name suggests a single part and makes the code harder to read. The variable should be renamed to something that says it is a collection of part numbers. Search results must stay exactly the same.

The filter in DoorsViewModel returns true when Search is blank after trimming. Otherwise it builds one text string from the row's tag, description, door type, room and closet labels, detail, notes and summary. It then adds the part number of every device on the door. It gets these by asking DevicesOn for the door's devices and mapping each PartId through PartIndex. A device with no PartId, or with an id missing from the index, maps to null. The values are joined with spaces, and HasAll checks the search terms against the result. The local holding that projection is called `part`, even though it is an enumerable with one entry per device, possibly including nulls. Someone reading it could easily take it for a single part object.

I'm renaming it to `partNumbers` in both the declaration and the interpolated string. Nothing else changes: not the query, not the null handling, and not the order of joined fields. So matching behaves as before and no new test is needed. Any existing search-by-part-number test should still pass unchanged.